The fuel-filling script holds the reference to the TrailerColliders object in a field with a misspelled, misleading name ("tralier", plus a stray "2"). The field and its debug log text should be named after the object they hold, so readers aren't confused.

In Start the script looks up the TrailerColliders object by name and keeps it in a field called tralierCollider2. After fuelling on Level1, it logs that field and sends CheckCollider2On to it. The name is misspelled, and the "2" suggests the field holds the second collider. It actually holds the parent TrailerColliders object, which this script tells to enable its second collider. I'll rename the field to trailerColliders, matching the string passed to GameObject.Find, and update the debug label to match.

This is a rename only. The Find call, the Level1 check, gasFilled and the message name stay as they are. The field is private, so nothing outside this class should refer to it, and because it isn't serialized, Unity has no saved inspector value to lose. A quick check is enough: fuel up on Level1 and confirm that the trailer's second collider still turns on and that the log prints the new label.